Nothing checks today that an account made through the registration form still works once the game has been restarted. A player who registers, logs out and relaunches should be able to log back in with the same username and password and come back as themselves. That is the account staying persistent, which is the whole point of registering.

The existing login tests cover refusals on the register form and ordinary logins with seeded accounts. None of them follow a freshly registered account across a restart. A regression in how new accounts are stored, for example keeping them only in memory for the session, would probably slip through. The companion tests for deleted mail and claimed missions apply the same idea: state must survive leaving and coming back.

I'll add one test to LoginTests. It opens the game, taps UserAuth.RegisterPanel, fills the Register form with a new username, password, matching confirmation and email, then waits until the MenuGame scene is up. Next it logs out through Setting, ButtonZalraVanAcc and AcceptLogOut, calls Restart, and logs in with the same credentials. The assertion should pin down that Me.name equals the registered username. That proves the server actually recognises the account, not just that some login went through. The username must not collide with any seeded account so the test measures registration alone.